The LF and DAV namespace URIs and prefixes are each defined in several places. The volume serialization uses one set of constants, records use another, and tags use a third. Any one of them could drift, and a single wrong character would make the reader silently skip every property or make the writer emit a stray namespace declaration. I want each namespace and prefix to come from one shared source everywhere, starting with the volume XML reader and writer. The XML that volumes send and accept must stay exactly the same.

Today the volume's FromXml loop accepts an element only if its NamespaceURI equals ProtocolUtil.CRSCHEMA. It leaves the loop at the first end element in that same namespace. ToXml opens the volume element with ProtocolUtil.CRPREFIX and CRSCHEMA and declares the DAV prefix on it through ProtocolUtil.XMLNS, DAVPREFIX and DAVSCHEMA. Every child, from voltype and volflags to the rollover fields, paths, maxsize and the passwd entries, is written with WriteElementString against CRSCHEMA, and col is opened with WriteStartElement against CRPREFIX and CRSCHEMA. The record code does the same job with XmlNamespaceConstants.LF_NS and DAV_NS, and the tag code with ProtocolUtil.NamespaceCr. That gives three names for what should be one URI.

The fix is to point all of these at the XmlUtil members: LfNamespace, LfPrefix, DavPrefix and DavNamespace. The other files are moving to the same place. ProtocolUtil keeps the protocol vocabulary, meaning element names like CR_PROP_volume, values like XMLBOOL_TRUE and VOLTYPE_PHYSICAL, and the RFC1123FMT format. Only the namespace identity moves. I could keep CRSCHEMA as an alias that forwards to the shared value, which would spare a lot of edits. But the aliases would keep the duplication alive and invite new call sites to use them. Replacing the references outright is cleaner. The "xmlns" attribute prefix is fixed by the XML spec, so I'll write it as a literal rather than keep a constant for it.

The delicate part is that the namespace is compared as an exact string in FromXml. If XmlUtil.LfNamespace differs from the old CRSCHEMA value by even a trailing slash, every property is ignored and no error is raised. The end-element check would also never fire, so the loop would run on past the closing volume element. I need to confirm the shared value is byte-identical to what the server sends. On the writing side, the children other than col use WriteElementString without a prefix. They pick up whatever prefix is in scope for the namespace, so the LF prefix declared on the volume element has to match what it was before. The XmlWriter will happily invent a new declaration if the URIs disagree, so a mismatch wouldn't break anything loudly. It would just change the wire format. The DAV declaration on the volume element is kept so nested content can still use that prefix. Its prefix and URI probably match the old ones, but I'll check.

Nothing about which fields get written should change. The name attribute, paths and maxsize are still sent when allProps is set or when they were modified. Voltype goes out only on a full save, and the rollover fields only when modified. The col element for passwords is still written even when the list is empty. Only the namespace arguments differ.

Beyond this file, every remaining reference to CRSCHEMA, CRPREFIX, DAVPREFIX, DAVSCHEMA, XMLNS, NamespaceCr and XmlNamespaceConstants needs to go. Once the old constants are removed, the compiler will find any I miss. I'll also look over any hand-built XML strings or XPath expressions that embed the URI as a literal, since the compiler can't catch those.

A test should round-trip a volume through ToXml and FromXml and assert that every property survives. It should check that the root element's namespace and prefix match the expected LF values and that the DAV prefix is declared on it. It should also check that no extra xmlns declarations appear on the children. Finally, it should feed FromXml a server-shaped response with content after the closing volume element and confirm the reader stops there, as the existing comment requires.